Saving a drawing and opening it again does not give back the same drawing. The saved file has one line too many, and opening a file fills the figure table starting at the second row. Save then open should reproduce the table and figure count exactly.

Everywhere else, idx seems to work as the number of figures and so as the next free row of tbfig. The save loop does not follow that rule: it runs while i<=idx, so it writes one row past the last figure, probably a line of zeros. The load loop has the same kind of mistake. It increments idx before storing each parsed line, so the first figure goes into row 1, row 0 is never filled, and idx ends at the last filled row instead of the count. Put together, a round trip adds a phantom figure and shifts everything down a row.

I'm aligning both loops with the count meaning rather than changing what idx means, since the drawing code probably depends on it. Saving should loop while i<idx. Loading should store at idx and only then increment it. Blank lines stay skipped by the Trim check.

Tests should pin down two things. Save followed by open should restore an identical table, with idx equal to the figure count and the file having exactly that many lines. Opening a hand-written file that contains an empty line should put the first figure in row 0, the next in row 1, and leave idx at 2.